Publish jobs sent from the AutoCAD side go into the dispatch queue labelled with the generic publish job type. The dispatcher therefore cannot tell them apart from other publish jobs and may handle them the wrong way. Both publish paths in the AutoCAD commands should write the AutoCAD-specific publish job type into the dispatch note, so these jobs are routed correctly.

In Commands, two places build a DispatchNote XElement for a publish. One sits inside a Try, whose outer Catch reports failures such as an unset NotifyEmailAddress. The other does the same without that comment. Both write Source "GarbeRen", JobId, JobName from dlg.PublishName, and a JobType attribute taken from JobType.Publish.ToString. The shared DispatchNote model has a typed JobType property, probably filled by parsing this string back into the enum. So the text written here decides how the queue classifies the job. The fix is to write JobType.PublishAcad.ToString in both places. If I changed only one, the two publish paths would disagree.

I still need to confirm that PublishAcad exists in the JobType enum and that the dispatcher handles it as an AutoCAD publish. I also need to check what happens to notes already queued with the old "Publish" value. A test should write a note through each path, read it back with GetDispatchNote, and assert that JobType comes out as PublishAcad.